When a server strategy is started from the Deal menu, its monitor opens and the position table gets the IssueCode, Quantity and AvgPrice columns, but no rows ever appear. The strategy's out-event carries its status, yet the monitor never shows it. Users need the table to fill with the strategy's positions (for example a row for IF2401) once the strategy reports its status, so the monitor is actually useful.

Today the Deal test only waits until the PositionTable grid exists inside the "Position" sub-panel of the "Main" form, polling up to 100 times at 100 ms each. It then checks the three column names. Nothing checks that the table ever receives data from the strategy's out-event, and the layout probably subscribes to that event without feeding the received status into the grid. The fix is to get the bar to query the strategy's next status, every 30 s, and to route that status into the position table so it shows rows. A push-only subscription would leave the table empty until the strategy happens to emit something. The periodic query matches how the bar already works elsewhere, though that still needs a look.

The test has to allow for that cadence. The loop now runs up to 600 iterations of 100 ms, and it stops only once the table exists and has at least one row. That leaves room for a full 30 s query cycle plus startup. After the column check, the test should pin the first row's IssueCode to "IF2401", the value the test strategy reports. The existing teardown still applies: the monitor is closed and the exit question is answered yes. That teardown matters because the periodic query thread must end when the monitor closes. Otherwise it would leak into later tests in the session collection.